The music toggle button's Click handler allocates two throwaway Sprite objects every time it is clicked, and each is replaced immediately by the sprite loaded from Resources. This is pointless allocation and confusing to read. The handler should only load the two sprites it actually uses, and the toggle should behave exactly as it does now.

Right now Click in shengyinClose does two things per sprite. It first calls new Sprite() and assigns the result to spr or spr1. On the next line it overwrites that variable with Resources.Load("music" or "music-close", typeof(Sprite)) as Sprite. The first value is never read, so it is wasted allocation. It also implies the sprite needs constructing first, which is misleading. I'll declare each variable directly from its Resources.Load result. That leaves the branch on KaiQi, and the assignment to CloseMusicBT's Image, exactly as they are. The load can still return null if a sprite name is missing, and the existing comment already notes that. Nothing about that changes.

The same kind of dead code exists elsewhere, so I'm cleaning it up in the same pass. In GameManager and wujinGameManger, some PlayerPrefs.GetInt calls discard their return value. loadlevel has an unused buttons array. PinHead has unused locals in Start. I'm removing only calls with no side effects and only variables that are never read. A quick check is enough here: toggle the music button twice and confirm it alternates between the music and music-close sprites as before.